Prefabs and scene objects built in code get their Unity-like defaults (empty arrays and strings instead of null) in several different places, and not always the same way. Creatures, Generators and Levels each carry their own prefab and child helpers and their own default-filling passes, some applied to every component and some only to added ones. Objects built by one path can end up slightly different from those built by another. I want one shared way to build prefabs and their children, so every generated object matches what Unity's serializer would produce and there is one place to fix when that behaviour changes.

Right now Creatures has a private Prefab that calls Engine.CreatePrefab and runs Game.Fill on each component it adds. It also has a public Defaults that walks public instance fields, skips non-serialized and readonly ones, and replaces a null array with an empty one and a null string with "". Defaults is called on the loot bag's Contener, on every MonoBehaviour in SceneObject, and at the top of Serialized. Generators has its own Prefab that adds the components and then runs Game.Fill on every component on the object, Transform included. It has its own Child built on that Prefab, and in Creature it runs a separate reflection pass that gives PNJ's null arrays empty arrays. Levels wraps Game.Place with yet another Fill loop. Game itself already has a Prefab that goes through Equip and a Child, but both are private, which is probably why the copies exist.

So the same job, making a built object look like Unity deserialized it, is done three or four ways, with small differences: which components get filled, and whether arrays and strings are handled by Fill, by Defaults, or by an inline loop. My plan is to make Game.Prefab and Game.Child public and have Creatures and Generators call them. I'll delete their local Prefab and Child helpers, the Defaults method, the PNJ array loop in Generators.Creature, and the Fill loop in Levels, so Objet just returns Game.Place. The other option would be to keep Creatures.Defaults and call it from Game, but it is one more pass doing what Fill should already do. Keeping two would let them drift again.

This only holds if Game.Equip and Game.Place already fill each component the way Defaults did: empty arrays and strings for public serialized fields, readonly and non-serialized ones left alone. I still need to check Equip and Fill for that before removing Defaults, and check that Place runs Equip. SceneObject drops its Defaults pass, so whatever feeds objects into it must already have been filled. Those objects probably come from Place, but that needs confirming, and any other caller of Creatures.Defaults elsewhere has to go too. Serialized keeps its loop that fills null GameObject fields from Game.NamedPrefab, skipping targetToFollow, so I'll check that nothing it relied on was set by Defaults first.

There are a few edge cases. Generators used to fill the Transform and any component Engine.CreatePrefab adds by itself, and Creatures filled only the types it was asked for. After this both follow whatever Equip does, which is probably harmless for Transform and MeshRenderer but worth confirming. Generators.Child used to run its components through Prefab's filling before parenting, so Game.Child's handling of its components needs the same check. In Generators I can also drop the System.Reflection import once the PNJ array loop is gone, and the same goes for Levels.

Tests should check that a generated creature's PNJ has empty arrays, not null ones, and empty strings where nothing was set. A Contener from "contener" or "sacButin" should have empty arrays too, with the sacButin one still tagged "Loot". A Generators tile, a Levels Objet, and a child such as Perception or AttackBox should each come out with every serializable array and string non-null, so all paths agree.